The LTE-Advanced composite EVM screen, whose view container is "LteAdvCevmViewContainer", cannot be hosted the way the other LTE-Advanced screens are. Opening a session on it should create the right measurement and give it the LTE-Advanced frequency panel, as the LTE-Advanced modulation analysis screen already gets. Then users and tests can drive it, for example by pressing the Parameter List key for a chosen component carrier.

The host keeps two tables keyed by view-container name. One maps each name to a factory that builds its measurement; it already has LteAdvPvTViewContainer, LteAdvEvmViewContainer and MsrCevmViewContainer. The other maps each name to the soft-panel activation info used for its screen. "LteAdvCevmViewContainer" is in neither, so a Session built on that name probably cannot find a measurement to create. I add one factory entry that constructs Agilent.SA.Measurements.LteAdvCevm.LteAdvCevmMeasurement, next to the other LTE-Advanced and MSR entries.

For the panel, two nearby entries are possible models. The MSR composite EVM entry uses a lambda that builds a generic FreqPanelInfo from the measurement. The LTE-Advanced EVM entry uses a fixed SoftPanelActivationInfo on LteAdvCommon.LteAdvFreqPanelInfo with the flags true and false. The composite EVM screen belongs to the LTE-Advanced family, so I copy the LteAdvEvm entry exactly, flags included, and don't use the MSR pattern. One leftover `using Agilent.SA.SoftPanel` elsewhere becomes unused and should go. The test should open a session on the new container, set CevmSelectedComponentCarrier to CC1, press ViewDisplay and then the Parameter List soft key. It should check that the key press succeeds and that the measurement's SAMManager.CurrentSet is CC1, which shows the parameter list follows the selected carrier.